FailSubTest only treats a sub test as failing when it throws. A sub test that fails by a failed assertion, without throwing, is wrongly counted as a pass, and a failure is recorded against the outer test. Both kinds of failure should count, and the outer test's result should stay clean.

Right now CreateDetachedLink builds a Link with no FirstTest and a brand-new TestResult that nobody keeps. That protects the outer test's result from the sub test's assertions, but it also throws away the only record of them. So FailSubTest can only tell whether an exception came out. A sub test whose assertions fail quietly looks the same as one that passed.

I will let the caller pass in the TestResult the detached link should fill. The link still uses the same Overriders, so GetOverride keeps working inside the sub test. FailSubTest passes its own Result, probably a fresh local one, and after the run it checks that result as well as the caught exception. It records a failure only when the sub test really passed. Keeping a separate result rather than reusing this link's result is what keeps the outer test untouched.

Every other caller of CreateDetachedLink needs a look, because the new parameter is required. Tests should cover three cases:
- A sub test that fails only by assertion leaves the outer result with no failure and no pass.
- A sub test that throws behaves the same way.
- A sub test that passes produces exactly one failure.